The concurrent collection classes in telvenia.collections.concurrent each name their private lock object differently. AsyncState uses m_obj1, AsyncValue and the byte buffer use obj1, and AsyncQueue and AsyncStack use LockObj1. None of these names says what the field is for, and the mix makes the classes harder to read, review and keep consistent. The lock field should have one clear, descriptive name across these classes. Locking behaviour and public APIs must stay exactly as they are.

Every one of these classes guards its state with a single private object and locks on it in each member other than the constructor that touches that state. In AsyncState that object is m_obj1. Get, Set, SetWhenEqual, CheckEqual, Check and the overloads that take a _values list all lock on it. The sibling classes do the same with obj1 or LockObj1. The only problem is naming. The behaviour is fine, but "obj1" hides the field's purpose. AsyncQueue and AsyncStack also break the m_ prefix convention the other private fields follow, such as m_state, m_queue and m_buffCount.

I'll rename the field to m_syncObj everywhere. It keeps the m_ prefix and says that the object exists only for synchronization. I'm not switching to lock(this), a dedicated lock type or concurrent framework collections. That would change semantics or visibility, and this should be a pure rename. The field is private in every class, so no external caller can depend on the old name. Each class keeps its own object, so the lock scope doesn't change. Every lock statement in each class has to move together. If I miss one, the build fails rather than quietly splitting the locking, because the old field will no longer exist.

The other classes in the namespace need a look for any remaining obj1-style lock fields so the naming really is uniform. No new test is strictly needed, but the existing tests should still pass as-is. A quick concurrency test on AsyncState's SetWhenEqual could still confirm that only one of several racing callers succeeds.